While a new page of index results is being filled, the shared read position already moves past nodes that are not yet in any published page. Anyone checking the position against the page list can see it out of step. Position and page list should update together.

Right now the page-building loop advances the shared field lastReaded directly, node by node, while holding only the baseNode.Nodes lock. The new page is added to pages later, under a separate lock on pages. Between those two moments lastReaded already points past nodes that belong to a page no one can see yet. Any code that reads lastReaded and pages together, probably under the pages lock, can observe the position moved ahead of the published pages. I still need to check which readers do this.

I plan to scan with a local readIndex that starts from lastReaded. I then write it back to lastReaded inside the same lock(pages) block that calls pages.Add(newPage), so both become visible together. Simply widening the Nodes lock would not help, because readers synchronise on pages, not on the node list. How the loop ends, including any exit through the synAbort section, is unchanged. Wherever it stops, that index becomes the new lastReaded. A test should check that after each page is added, lastReaded equals the total number of nodes scanned so far and is never ahead of the last page in pages.